In the eDisposition export, the local holding PR_MAIN.REC_TYPE is called `dept`, and a comment has to explain that it really holds the record type. Readers misread it and the name drifts from what it stores. Name it for what it holds, with no change in export output.

The eDisposition builder reads PR_MAIN.REC_TYPE into a local named `dept`. The only use I need to deal with is the branch taken when the PR_MAIN.REC_UNIT nemsis3 lookup comes back empty. There, a record type of "2" sets eDistination22.NV to NOTRECORDED and every other type sets it to NOTAPPLICABLE. The comment above that branch begins by warning that `dept` holds REC_TYPE, which shows the name misleads. I'm renaming it to `recType`. That makes the comment's first clause redundant, so I'm dropping that clause and keeping the rule about "2" versus other types.

This is a pure rename. The Equals("2") comparison, the NV values and the lookup stay as they are. The sibling export code is getting the same treatment, for example `triageOnly` becoming `recType`, so the names will be consistent. I still need to check that no other reference to `dept` remains in this method. A test of the empty-REC_UNIT path should pin down that type "2" gives NOTRECORDED and other types give NOTAPPLICABLE, both before and after the rename.